Emission through TelaInicial.EmitirDocumentosFiscais has no tests. Nothing checks NFC-e, NF-e, MDF-e or CT-e from a pending ERP request to the message the window shows and the return the ERP stores. When several documents go to the same server in one run, requests stall under Mono from the third call on and wait until the timeout. I want tests that drive the real emission cycle against the ERP and SEFAZ substitutes the way a user would, one per document type. I also want the stall fixed so that batches of emissions finish promptly.

The shared test helper class already logs in, supplies the certificate and the CNPJ, and finds controls on a form. It has nothing for emission. Each emission test would have to write a pending request JSON by hand, build a 44-digit access key, write a minimal fiscal XML, run one cycle of the window and read the stored return. I want that plumbing in one place so each test only states the fields it cares about. Pedir takes an anonymous object, turns it into a JObject and stamps Tipo, IdDaldaren and CNPJEmissor on it. It then writes it to Erp.PastaPendentes as id + ".json". Retorno reads grupo + "-" + id + ".json" from Erp.PastaRetornos.

The key helper concatenates "352612", the CNPJ, the model, series "001", the number padded to nine digits, tpEmis "1", a fixed "12345678" code and a fixed check digit "0". That adds up to 44 digits. The check digit is not computed. The SEFAZ substitute probably does not validate it, but I should confirm that before relying on it. The NFe helper takes the model from chave.Substring(20, 2), which works because the model sits right after the 14-digit CNPJ. The NFe, MDFe and CTe builders carry only what the emission path seems to read: Id, state, model, environment and issuer, and for NF-e the emission date, tpEmis, recipient and totals.

Emitir resets tela.WorkerMessages to a fresh list and asserts that EmitirDocumentosFiscais(Certificado()) returns true. It then hands back the messages. This depends on WorkerMessages being settable and EmitirDocumentosFiscais being reachable from the test assembly, which I still need to check in TelaInicial. I prefer this over clicking through the form because it runs the same cycle without timers or threads.

The stall comes from ReadResponse. It never disposes the WebResponse, so Mono keeps the connection, and after two calls to the same host later requests wait for the timeout. I will wrap the response in a using block so the connection is returned. The MDF-e plus CT-e test makes several calls in one cycle, so it should catch this. The tests should pin down the exact window message per document and the QR code inside infNFeSupl for NFC-e only. They should also check the receipt and lot result for NF-e, the ehMDFe, ehCTE and tipoEmissao flags with a protocol number, and that the pending folder is empty afterwards.